The hotel detail save refers to the check-out column as "dgvColcheckOut", while the check-in reference on the line before reads "dgvColCheckIn". Column names should be spelled the same way everywhere they are used, so the code is consistent and easy to search.

When a hotel row is saved, the insert into HotelDetail adds SchH_CheckIn and SchH_CheckOut to the column list only if the matching grid cell holds a date. It looks up the cells with the names "dgvColCheckIn" and "dgvColcheckOut". The lowercase "c" in check-out does not match the check-in spelling. A search for "dgvColCheckOut" would miss this line. I still need to check whether the column name lookup ignores case. If it does not, this date is never found and the check-out field is silently left out.

I am only correcting the casing to "dgvColCheckOut". I am not changing how the column list is built. Other mixed-case names get the same fix: dgvColTelno, dgvCoLSeatNo, dgvname and dgvexist. A test should save a hotel row with a check-out date and confirm that SchH_CheckOut is written.